Tidy two spots in GameData where a value goes into a one-use local and is then used on the next line: the angry-timer text assignment for UIHome and the per-hero accumulation into ret. Behaviour must stay exactly the same. Only the extra noise should go, so the logic reads more directly.

In the angry-time branch, the code formats the remaining time with Utils.FormatMS((int) Math.Ceiling(_angryTime / 1000)), stores it in t, then assigns t to UIHome.inst.angryTime.text. In the loop over ids, it computes cur as total * 10000 divided by the BigInteger cast of Mathf.Pow(2.1f, Mathf.Max(0, heroID - id)) * 10000, only when id > 0, and adds cur to ret. Neither local is used again, and the blank lines around them spread a one-step action over three lines. I'll inline both expressions directly into the assignment and the += so each step reads as one statement.

The expressions must stay character-for-character the same: the (int) cast, Math.Ceiling, the BigInteger cast and the operator order all decide the result, so I won't simplify the arithmetic or move parentheses. The id > 0 guard stays as it is. Nothing else should need changing. Any existing checks of the timer text and of the returned total should still pass unchanged.